The chart axis and plot style classes are full of redundant casts, such as `(object)` on arguments and `(ChartStyle)this`. This makes simple equality checks, dataset lists and deserialization hooks hard to read and review. I want these spots to read as plain C# while behaving exactly as they do now. Name-based equality, attribute lookup and resolution to shared constants on deserialization must not change.

In AxisPosition, `equals` starts with a reference check written as `(object)this == obj`. It then compares `this.name` to the other object's `toString()` through `instancehelper_equals`, casting the string to object. The attribute lookup casts in the same way. `GetRealObject` wraps the `GetType()` result in an object cast before comparing it to `typeof(AxisPosition)`. XYStyle, StockStyle, ContinuousBarStyle and Chart3DStyle repeat the pattern: upcasts of `this` to ChartStyle before `toString()`, `(object)` around dataset adds, and casts around the instance constants passed to `equals`. All of these conversions are already implicit, so they only add noise.

The risk is a quiet change in binding, so I want to confirm each case. `this == obj` stays a reference comparison because `obj` is typed object. In `GetRealObject` I keep the `(object)` on `typeof(...)`, so the comparison stays a reference check rather than Type's operator. I should check that no `equals`, `instancehelper_equals` or `add` overload taking a narrower type exists that would now be chosen instead. Tests should pin down three things. A deserialized copy must equal its constant and resolve to it. A subclass must come back from `GetRealObject` unchanged. The attribute lookup must still need the full name, for example "AxisPosition.ON_MIN".